The main window's startup update check has no automated test. I want a way to confirm that a newer, correctly signed manifest brings up the update notice, and that the installed version brings up none, without touching the network. That way regressions in the user-facing notice get caught.

Today SelfTest's checksum case copies the shared signed manifest with an empty `with { }`. It then assigns Sha256 on the copy afterwards. FakeHttp, the handler that answers every request with 200 and the same bytes, is a private nested class. The new startup-check test needs exactly that handler to serve a serialized manifest to the main window's HttpClient. Reusing it beats writing a second fake, so I am widening FakeHttp to internal.

The update manifest is probably moving to a positional record built through its constructor and `with`, so assigning Sha256 after the copy likely no longer compiles. I am folding the new checksum into the `with` expression itself. The meaning is unchanged: the copy gets an all-zero checksum, the shared signed manifest stays intact, and the copy is re-signed, so only the checksum check can reject the download. The self-test should still fail with "Checksum mismatch accepted" if that download goes through. The new test should pin both outcomes: a notice at a newer version and none at the installed one.